The barcode interop layer has no binding for the HSLA colour type, so native callers cannot build an HSLA colour or convert it to RGBA. Expose its constructor and the HSLA-to-RGBA conversion, so colours can be given in HSLA form.

The neighbouring colour test only checks a colour indirectly, by decoding a generated image. Nothing covers the HSLA colour type, and it probably has no exported entry points yet. I need to add the binding module for that type, with a constructor taking hue, saturation, lightness and a float alpha, and a call that returns the converted colour as a handle that Py.Take can unwrap. The generator or registration that produces these modules still needs a look.

I will test the conversion directly rather than through an encode and decode round trip. That makes the expected values exact. The cases should cover a pure hue at full alpha, giving pure green. They should cover half alpha at quarter lightness, where 127.5 has to round to 128. They should cover a negative hue at full lightness with zero alpha, which must give white with alpha 0 whatever the hue.